When a delete or download to the safety target system fails partway, for example on a failed logout, a failed second login, or a failed clearing data set download, the error is written to the error list. The method still reports success, though, so the caller carries on as if nothing went wrong. These failures should report failure so the caller stops.

In the deletion routine, each failed step adds an error-list entry tagged "deletionProcessFailed" and then returns true. The failed-logout and second-login branch even has a comment saying it still returns true so the caller goes on. The download routine does the same. A failed step and the failed clearing data set download ("Download Process aborted due to a failed clearing data set download") both log "downloadProcessFailed" and then return true. The caller probably reads the boolean as "succeeded, continue", so a failed delete or download looks like success. Any follow-up steps would then run against a target in an unknown state. The progress bar increment only happens after the early return, so the failure path already skips it.

The smallest correct fix is to return false from these four failure branches and to rewrite the comment to say the caller stops. I am not changing the error messages or adding a new status type. The boolean contract is already there and is simply inverted in these spots. I still need to check what each caller does with a false result, in case some caller treated true as "handled, error already reported". Tests should force a logout or login failure and a failed clearing data set download. They should then assert that the method returns false, the matching error-list entry is still added, and the caller does not go on to later steps.